The portal transfer code is hard to follow because several of its locals and parameters have names that say nothing about what they hold. The trailing route byte, the spark tile width, the circle size and the "is the circle drawn" flag all carry unclear names. A throwaway local exists only to assign false, and text alignment is passed as a bare number. I want these parts to read clearly so that later changes to routing and overlay layout are easier to review. The refactor must not change behaviour: message parsing, redirects and on-screen layout should stay exactly as they are.

The message handler reads direction, name, host, port, language, index, ticket and cast time. It then tries to read one optional trailing byte into a local called `wr`. If that read fails, the local stays 0, which is the same route a return uses. That value is passed into `redirect` when a transfer is already active, and otherwise it is stored in the `route` field. Inside `redirect` the same parameter name is used to skip a redirect whose host, port and route match the current target, and then it is assigned to `route`. The name hides the fact that this is simply the new route being requested, so I am renaming it to `newRoute` in the handler and in the `redirect` signature. Every use is local to this file, and `redirect` is private, so no caller outside needs to change. I also leave the shadowing of the `castMs` field by the local alone, since the qualified `ServerPortal.castMs` assignment already handles it.

In the cleanup routine, a local `reset` is set to false and then assigned to `bgPortTried`, `bgLandTried` and `imagesTried`. The indirection adds nothing, so I assign false directly. All three flags still end up false, which is what makes images reload on the next visit.

The drawing code is where the names hurt most. The value called `ratio` is not a ratio. It is the width of one spark tile, computed as the screen height times the frame's width over its height, with the height clamped to at least 1. The guard skips tiling when that width is below 8 px. I am calling it `tileWidth` and keeping the arithmetic identical: the count is the ceiling of the screen width over the tile width, plus one, and the start x centres the whole strip. The circle diameter, 55% of the shorter screen side, is currently `barra`, and the flag for "full overlay and circle frames loaded" is `barII`. Both names are unclear. `circleSize` and `hasCircle` say what they are. Both are also used in the title image placement, the fallback text title position and the status line position, so every use in those branches must be renamed together, or the code will not compile.

The two `drawString` calls pass 2 as the alignment. Elsewhere in the project, a bare anchor number is being replaced with `mGraphics.TOP | mGraphics.RIGHT`, so named constants are the direction here too. I intend to use `mFont.CENTER`, but I still need to confirm that it exists and equals 2. If it has a different value, the title and status text would shift, which this refactor must not do.

I am deliberately not restructuring anything else. For example, I could fold the repeated `cy ± circleSize / 2f` into top and bottom variables. That would make this more than a naming pass and blur what reviewers need to check. Keeping the expressions intact makes it easy to see that the layout is unchanged.

A test should pin down the behaviour that these names touch. A message without the trailing byte leaves the route at 0. A message with it stores that byte as the route. A redirect to the same host, port and route is ignored, while one that differs only in route is accepted. After cleanup, all three tried-flags are false. For drawing, the computed tile count and positions, the circle rectangle and the title and status y-values should match the current values for a few screen sizes. The status y-value should stay capped at 16 px above the bottom edge.